Each call to start a test game decides what to delete from where the resources root points now. If that path is under the temp folder but is not a copy the helper made, it gets wiped. If a test repoints the root, the helper's own copy is left behind. Only the helper's own copies should be removed.

Right now Start deletes Resources.root recursively whenever that path begins with Path.GetTempPath(). Any directory under temp counts, not just the "game-tests-" copy Start made. A test that points Resources.root at its own temp fixture would have that fixture deleted on the next Start. The build output could also sit under a temp folder, for example on some CI setups, and then its resources would be deleted. The reverse case leaks: once a test repoints Resources.root, the copy Start made is never cleaned up. The check guesses ownership from the path, and that guess is wrong in both directions.

I'll keep the copy's path in a static field, s_Root, in TestGame. I'll delete only that path, and only when it is set, then assign the new copy to both s_Root and Resources.root. I'm not tightening the prefix check, for example by matching "game-tests-", because that would still be a guess. The copy from the last Start still stays on disk when the process ends, as it does today. A test should set Resources.root to a separate temp directory, call Start, and check two things: that directory still exists, and the previous copy is gone.